In the cancellations query form, after the grid is rebound to freshly loaded data, the first row is selected only if the grid already reports a current row. Whether a row gets selected should depend on whether the loaded data actually has rows, so a non-empty result always shows its first row selected.

Right now, two of the reload paths assign davPlu from dasPlu's "tabPlu" table, bind it to grdPlu, and then check grdPlu.CurrentRowIndex <> -1 before calling grdPlu.Select(0). Just after rebinding, the grid's current-row state may not reflect the new view yet, so that check is an indirect proxy for "the view has rows". The initial load path already checks davPlu.Count > 0. It also carries a comment explaining that CurrentRowIndex is -1 for an empty view. I want every path to use the same direct test on the data source, and I'll shorten that comment to just say an empty view has no row to select.

The anticipos query form has the same pattern and gets the same fix. For edge cases, an empty result must skip Select(0), and a non-empty result must always select row 0 after a reload. A test should cover both reload paths with zero rows and with several rows.